When the switch sends several event frames and ordinary terminal text back to back, they can reach the program as one serial read. All of it should be handled: every event logged in order and the text shown in the CLI box, so no switch event or output is silently lost.

The existing event tests probably send one frame at a time, so a single read with more than one frame, or with text between frames, is never tested. I suspect the receive path may act on only the first frame in a read, or send the whole read to one place. Either way, a later event or the CLI text would be dropped. I still need to check the receive handler and make it walk through the whole buffer. Each %-delimited frame goes to the event parser, and the text in between goes to txtCLI.

For the test I reuse the scripted switch from the reply parsing tests, so SwitchBoard there has to become internal. I send "%12 0Z 03%done\n%11 2%" in one chunk. The test then checks three things. The last event is "Switch: Warning Temperature Threshold Reached". The one before it reads ": Unknown status code: -1", which shows a malformed frame is still logged and does not stop the rest. And txtCLI contains "done". The order of events matters too.